The message-box helper used by our dialogs can only show information or errors under the fixed caption, and it can only ask a yes/no question that was queued beforehand. The new-project wizard and its pages also need to show warnings, to show an error under a title of their choosing, and to ask a question in one call. Some features need the .NET Framework 3.0 libraries. When those are missing, users should get a clear message instead of a failure partway through.

Today every message goes through the private Show(message, buttons, icon). That method resolves the owner with Dialog.ResolveOwner(mOwner) and always passes Caption as the title, so no caller can change the title. Confirming a question means setting the pending mMessage and then calling the parameterless ConfirmYesNo(), which takes two steps from a page. Rather than copying the owner-or-no-owner branch into a second method, I add an overload of Show that takes a title, and the existing overload forwards Caption to it. Existing callers behave as before, and a titled error, ReportException(message, title), becomes a single line. ReportWarning follows the same shape as the information report but uses the Warning icon. Both clear mMessage first, so a later parameterless ConfirmYesNo cannot pick up stale text. The new ConfirmYesNo(string) sets mMessage and delegates, which keeps a single place that actually asks the question.

For the .NET 3.0 check I call Type.GetType with the assembly-qualified name of System.IO.Packaging.Package in WindowsBase 3.0.0.0. That call returns null when the type cannot be loaded, so the check neither throws nor needs a hard reference. When the type is missing it reports through what is probably the existing one-argument ReportException, names the feature, and returns false. Tests should pin down that a custom title reaches the box, that the warning uses the Warning icon, that the text-taking ConfirmYesNo returns true only for Yes, and that the framework check returns true without showing a message on a current runtime.